The configuration GUI code spells out fully qualified type names in many places: UnityEngine.UI.Button in the settings window, BepInEx.Configuration.ConfigEntryBase across the editors, and UnityEngine.Events.UnityEventBase in the templates. This is noisy and inconsistent with the rest of the code. I want the short type names used throughout, with no change in behaviour.

The settings window declares its apply and reset-all buttons, the Section class's Header property and constructor parameter, and the CreateFooterButton signature all as UnityEngine.UI.Button. The editor classes take and expose BepInEx.Configuration.ConfigEntryBase, and the templates check fields against UnityEngine.Events.UnityEventBase. None of this is needed for disambiguation as far as I know. The other types in these signatures, such as TMP_Text and RectTransform, are already written short, apart from UnityAction. The long forms just make the signatures harder to read. I'll replace each with the bare name. The onClick parameter of CreateFooterButton stays as UnityEngine.Events.UnityAction in this pass.

For the short names to resolve, each file needs the matching using directive: UnityEngine.UI here, BepInEx.Configuration in the editor files, and UnityEngine.Events in the templates. I still need to check each file's existing usings and add any that are missing. The one real risk is ambiguity. If some other imported namespace also defines a Button, the short name won't compile, so I'll check what else is imported in this file. This is purely cosmetic, and the compiled output should be identical. A successful build is the meaningful check. The existing behaviour of the footer buttons, section headers and editor creation should be unaffected.